The test helper that runs the service as a child process throws away everything the program prints to stdout and stderr. Its wait-for-log check only reads the log files under the Logs folder. When the log file is busy, the Logger writes its messages to the program's output instead. The test then times out even though the expected line was printed. Waiting for a message should also count text the program prints.

Right now the helper starts the process with asynchronous reads on both streams. The OutputDataReceived handler does nothing, and nothing is attached to ErrorDataReceived, so all console text is dropped. WaitForLog polls the Log property, which joins every *.txt under Folder/Logs, until the text appears, the deadline passes, or the process exits. The Logger falls back to printing when its file is busy. That probably happens more now that several display tests in the same class share one Xvfb, so a message written that way never reaches Log and the wait fails.

I'll keep both streams in a single StringBuilder. Each handler appends e.Data under a lock on that builder, because the two events come in on different threads. A Printed property returns a copy taken under the same lock. WaitForLog then stops when either Log or Printed contains the text. I won't redirect only stdout, because I can't be sure which stream the fallback uses. e.Data is null at end of stream, and AppendLine handles that. The assertion message still shows only Log, so I may want Printed in it too. A test should show that a line which only gets printed still ends the wait.